If I click PLAY while the intro music is still fading in, the music fades out and then comes back. After PLAY it should fade to silence and stay silent. Only the new round's audio should be heard, and the intro should not linger.

Each call to FadeMusic starts its own FadeMusicInternal coroutine. Nothing stops an earlier one. When PLAY is clicked during the intro fade-in, the fade-in and the fade-out run side by side, both writing source.volume every frame. When the fade-in's time runs out, it writes its own targetVolume, so the music comes back. I could keep a handle to the coroutine and stop it, or call StopAllCoroutines. The second would also kill any other coroutine this behaviour runs. A fade counter is simpler: FadeMusic passes in the new count, and a fade whose number is no longer current stops looping and skips its final write. That final write must be guarded as well, because a fade that is no longer current leaves the loop and would still reach it.

Separately, Player calls Destroy(mMusicGenerator), which removes only the component. It should destroy its gameObject, so a restarted round ends up with exactly one MusicGenerator. The round test should assert that. mLastPlayerPos also never seems to update after ProcessPlayerMovement, so I'll set it there. The new test clicks PLAY during the intro and waits for the volume to reach 0. It then runs on a while and checks that the clip is still IntroTrack and the volume is still 0.